The translation enums cannot express some outcomes and error categories the system now needs. Operators cannot be told to retry, be offered a retry/abort choice, or be sent to exit. Errors for missing data, general, informational, specific or unknown conditions cannot be categorised, so messages for these cases cannot be mapped or shown correctly.

The first enum in the namespace currently stops at CallOperator = 9, after values like AccessDenied, AutoCallToCenterOrPhone and ALARM. The error category enum stops at EC11_ErrorSolved = 11, and its doc comment says the value is the ID and marks the category for a range of IDs. I extend both rather than reuse existing members, because the other callers need distinct values. The action enum gets Retry, MBRetryAbort and EXIT at 10 to 12, continuing the sequence. Categories get E011_specificError = 12, then EC20_DataMissing, EC80_General, EC90_Information and ECUnknown at 20, 80, 90 and 99, matching the range-based ID scheme. MBRetryAbort is probably a message-box style prompt. The name mix with E011 versus EC is unclear, but I keep it as other code expects.

Existing numeric values must stay unchanged, since they are probably stored or mapped elsewhere. The comma after the old last members is required. The translation tables or lookups for the new values still need a look. A test should check every existing value is unchanged and that each new member round-trips through its integer value. It should also check that something like 15, which falls in a gap between members, does not parse as a defined member.